When this entity is serialized with the default (no-optimization) setting, its related catalogue header and vessel component are not carried across and arrive empty on the receiving side. With fast serialization, the custom handling of these relations clashes with what that serializer writes. Related entities should survive a round trip in the standard mode, and fast mode should deserialize without failing.

Today both the deserialization constructor and GetObjectData guard the handling of related entities with a check that `SerializationHelper.Optimization` is not `SerializationOptimization.None`. That is backwards. In the default mode, which is `None`, the block is skipped, so `_catalogHeader` and the other related fields are neither written nor read, and the relations are lost. In `Fast` mode, the block runs and the constructor calls `info.GetValue("_catalogHeader", ...)`. The fast path probably never wrote those values through SerializationInfo, so reading them would fail, as the comment in the constructor already warns for `None`. The guard should exclude `Fast` instead. I'll change both sites together and correct the comment so it names the right mode. If only one side changed, the writer and reader would disagree, and deserialization would break in one mode or the other.

I'm keeping the existing behaviour inside GetObjectData as it is. An entity marked for deletion is still written without its catalogue header and vessel component. Any other optimization values besides `None` and `Fast` will now take the write/read branch, and I'd want to confirm that is right for them. A test should round-trip an instance with a catalogue header attached under `None` and check that the header comes back populated. It should also round-trip under `Fast` and check that deserialization does not throw. Finally, it should confirm that a deletion-marked entity still arrives without those relations.